Several names in this code are misspelled or say nothing: a parameter called `seder`, a variable `edn` that holds the sync ini path, and similar vague locals elsewhere. Readers can't tell what these values are. Rename them to clear, correctly spelled names without changing behaviour.

In `SynBookOperater`, `GetPublisher` takes a first parameter spelled `seder`, which is clearly meant to be `sender`. `UpLoadSynT800Info` casts its object argument to a string called `edn`, then passes it to both `DecodeRecordData` and `UploadT800StudyInfo`. The value is the path to the sync ini file, so I'll call it `synIniPath`. Both calls keep their order, decode first and then upload, because the comment explains that the upload returns early if the decrypted file is missing.

These are pure renames of a parameter and a local, so no caller's signature changes in a way that matters. The same cleanup runs through other files: `snOperater` becomes `encryOperate`, `one` becomes `line`, `loop1` becomes `wordCount`, and the constant `XOR_VALVE` becomes `XOR_VALUE`. The constant rename has to be applied at its definition and at every use, including the test helper, or the build breaks. Existing tests should pass once the test helper uses the renamed constant. The only thing to confirm is that the project compiles and the .bda and upload tests behave as before.